Four faults in building an enhanced XPS package need fixing.

- **Slideshows:** if a slideshow asset's last listed image is missing, the slideshow page keeps its raw #IMAGENAMES# placeholder, and even the images that were found are lost.
- **Content types:** an XPS whose [Content_Types].xml is one ordinary part, not a folder of pieces, never gets its content types updated. Converted TIFFs stay typed as TIFF, and media types are not added.
- **Resource subfolders:** a subfolder under Resources, such as embedded fonts, is not handled safely. Its files should come through unchanged.
- **Damaged input:** when the input XPS cannot be opened, the job should stop with an error and leave the original package untouched.

**Current behaviour.** The slideshow builder fills the #IMAGENAMES# placeholder only when the loop index `i` equals `count`, so the fill happens on the last path only. If that last path is missing or fails, the fill never runs. The placeholder stays in the HTML and the images before it are never listed. The fix is to rewrite the page after every copied image. I copy SlideViewer.html over the slideshow page and fill in the `imageRefs` gathered so far. Each image then leaves a valid page, whatever happens later.

**Content types.** The mapping step checks only `Directory.Exists` on [Content_Types].xml. That assumes the interleaved form, a folder of `[n].piece` entries. A package with a single plain part falls through, so `image/tiff` is never rewritten and `video/mp4` is never added. I'll also accept `File.Exists` and, in that case, treat the one file as the only entry.

While in that loop, I also want to stop using `Regex.Replace` with the image name as the pattern. The dot in "image1.tif" matches any character, and an unanchored name can hit inside a longer one. A literal replacement of "/" plus the old name with "/" plus the new name is narrower. It also fits how pages refer to resources, as /Resources/name.

**Resource subfolders.** Both passes over Resources use `Directory.GetFileSystemEntries`, which returns subfolders such as Fonts as entries. The image loop then handles a directory path as if it were a file. I'll switch both passes to `Directory.GetFiles` with `SearchOption.AllDirectories`. The conversion logic still has to leave non-image files like .odttf alone, and the step that adds resources back to the zip has to keep their relative folder. I need to check both of those rather than assume them.

**Damaged input.** Today the catch around opening the package prints "Unable to open package!" and carries on. Later steps then probably work from a partial extraction and write back over the source XPS. Rethrowing there stops the job before any writing. Because the test drives `Program.Main`, I also want readers and zip writers released on the failure path. Wrapping the StreamReaders in `using` and the epub ZipStorer in try handles that. I'll also correct the "html" type check to "embedded html", so that only its first path is processed, as the comment says.

**Tests.**
- For `MakeXps`, I'll add an `onePartTypes` flag that writes the types as one part, splitting the XML into a head and a tail shared by both forms.
- Since several tests now parse OverlayContent.xml, I'll move that into an `Overlays` helper.
- ListedSlidesAreWrittenWhenTheLastPathIsMissing lists two real slides and a missing third. It should find no #IMAGENAMES# and exactly two `<img ` tags.
- OnePartContentTypesIsRewrittenAndKept should read back `tif` as image/jpeg and `mp4` as video/mp4.
- FontsInAResourcesFolderAreKept adds Resources/Fonts/font.odttf. Resources should then hold exactly the font and image1.jpg, with the font bytes unchanged.
- DamagedPageStopsTheJobBeforeThePackageChanges flips eight bytes just after the page's local header name, so the page no longer inflates. It should see `Program.Main` throw, while the page entry is still non-empty and image1.tif is still present.

**Edge cases.** Flipping bytes right after the name assumes no extra field follows it in the local header. `ZipArchive` writes none, so I expect the page's compressed bytes to begin there. The test should still assert the page entry's length so that the tampering is clearly aimed at that entry.